In a building where some elevators have an inner panel and others do not, update messages from the server light the wrong cabin's panel. For example, one elevator's floor indication can appear on another elevator's panel. An update can also stop partway and leave later state, such as entrance door positions, unapplied. Separately, the safety alarm for an open entrance door only fires when the cabin is below that floor, not above it. Each elevator's indications should reach its own panel or be skipped if it has none. The alarm should fire whenever the cabin is away from a floor whose entrance door is open.

During setup, each elevator gets a cabin added to `elevators`. Only when the panel branch runs does an `InnerPanelController` get set up and appended to `ipcs`. Nothing is appended for an elevator without a panel. The update code assumes `ipcs` is indexed by elevator: it checks `ipcs.Count > Elevat` and takes `ipcs[Elevat]`. With one panel-less elevator ahead of one with a panel, index 0 holds elevator 1's panel. Elevator 0's `FLOOR_INDICATION_0` then writes into elevator 1's panel. For elevator 1 the count check fails, so `ipc` keeps whatever it held before, and depending on how it is initialised that is probably either the wrong panel or null. If it is null, the first `ipc.` access throws and the rest of that update is lost. That would explain door positions not moving.

The fix I want keeps the index alignment rather than adding a lookup from elevator to panel. In the setup branch with no panel, I append null to `ipcs` so position `Elevat` always belongs to elevator `Elevat`. The existing `ipcs.Count > Elevat` check and indexing then stay correct as they are. A dictionary keyed by elevator would also work, but it would touch every place `ipcs` is read. Keeping the list aligned with `elevators` is the smaller change.

With nulls now in the list, every place that dereferences `ipc` needs to tolerate null. That covers the floor indication, the ascending and descending indicators, the per-floor `KEY_FLOOR_` lighting, open and close doors, high priority, and overload. I put `ipc != null` in front of each `dict.ContainsKey` check, so a missing panel just skips the panel update. The rest of the loop, including door handling and the alarm checks, keeps running. The `KEY_OPEN_DOORS_` block appears twice; I guard both copies the same way and leave the duplication alone. I should still look for any other place further down that reads `ipc` members, so none escapes the guard.

The entrance door alarm compares `floor * 2 - height > 0.01`. That is only positive when the cabin's height is below the floor's level, so a cabin sitting above a floor with its door open never raises the alarm. Wrapping the difference in `Mathf.Abs` makes the check symmetric. The threshold of 0.01, the 10-second throttle on `errorTimeEntranceDoor`, and the logged message stay the same.

Edge cases: an elevator whose panel is null but whose keys still arrive in the update must not throw. A cabin exactly at floor level keeps the door allowed to be open, because the absolute difference stays under 0.01. The alarm's other conditions (`positionCabinDoor > 0` and the timer) are unchanged, so the only new firings come from a cabin above the floor. The line-reading work in the TCP client is separate. It does not affect this logic, but it matters for tests that send setup and update together.

Tests should pin down three things. First, set up two elevators where only elevator 1 gets an inner panel. After an update, elevator 0 has no panel, elevator 1's floor indicator text shows its own `FLOOR_INDICATION_1`, and elevator 1's entrance door on floor 1 has actually moved, which proves the update ran to the end. Second, add a case to the safety alarm theory with the entrance door on floor 0 open and height 2. It should light the engine and stats alarm and log "Entrance door on floor 0 was NOT fully closed!".